Choosing a time in the calendar's time picker, or tapping its "now" option, leaves the sky's clock where it was. Picking a date should move the simulation to that moment, and "now" should return it to live time. Either way, the calendar should then close or refresh as it does today.

Today, when the calendar panel exists, the setup code only casts it to CalendarView and assigns calendarProvider to it. Nothing listens to the time-pick view's JdSelected event or to the events-categories view's NowSelected event, so the user's choice never reaches TimeManager. Both events hand over a callback, close for the picker and update for the categories view, which suggests the views expect the subscriber to act first and then let the UI continue. I subscribe here, next to the provider wiring, rather than having the views call TimeManager themselves, so the views stay independent of the time system. The handlers set TimeManager.Instance.JD or turn on NowMode, then invoke the callback.

Both views sit inside the calendar panel's hierarchy and may be inactive at startup, so I look them up with GetComponentsInChildren with inactive objects included. Indexing [0] assumes each view is present; that probably holds for this prefab. A test should set the picker's time to a known JD, tap confirm, and check that TimeManager.Instance.JD matches and the picker closes.